The visibility check that decides whether all items outside the current selection are visible never does its job. allVisible always stays true, so the isolate/show logic acts as if nothing else were visible. It should clear the flag whenever a non-selected common item is visible, so the toggle behaves correctly.

The loop over tviReps collects the indices of every non-project node. It is meant to work out whether anything other than the selection is currently visible. The flag is set to true and the test demands !allVisible before it can ever set it to false, so the condition is never satisfied and the flag never changes. Even the comment admits this. Whatever code later reads allVisible probably always takes the same branch.

I'll flip the guard to allVisible, which also stops re-checking once the flag is cleared. I'll also skip indices found in selectedTviRepsWithIndices, since visible selected items shouldn't count. The TviRepCommon type check, the null check on IfcNodeRep and the Visibility test stay as they are. Contains on that collection could get slow for large selections if it is a list, so that still needs a look. A test should pin down three cases: only selected items visible keeps the flag true, one visible unselected common item clears it, and hidden or null-rep items leave it true. I'll update the comment to say what the flag actually means.